The splash screen leaves for the main menu from the timer's pool thread when its 5-second wait runs out. That means the game's state changes off the game loop, which can race with Update and rendering. When the logo delay ends, the move to the main menu should happen on the game loop, just as it does when the player skips with Circle. The splash must still never change state twice.

Right now Splash starts a single-shot System.Timers.Timer of 5000 ms. Its Elapsed handler is OnTimerExpire, which hides the background, resets ClearScreenColor and calls State.ChangeState(new MainMenuState()). Elapsed runs on a pool thread, so all of that touches engine state while Update may be running. The Circle skip path in Update stops and nulls the timer and then changes state, and that part already runs on the loop. The clean fix is to stop doing work in the handler. It should only record that the time is up, and Update should act on it. I'll make a volatile bool timerExpired, have Elapsed set it through a lambda, and have Update check it first, calling OnTimerExpire from there. Circle becomes the else branch, so one frame can't trigger both. I'm not marshalling through some engine dispatcher, because a flag polled by the loop that already polls input is simpler and needs nothing new.

One edge case is that the handler is attached after Enabled is set. The 5-second delay makes that harmless. After a Circle skip the timer is stopped and nulled, but a tick already queued could still set the flag. The splash should be gone by then, which is probably fine, but it's worth checking. The comment on OnTimerExpire needs to say it now runs from Update. A test should confirm that expiry changes state only on the next Update, and exactly once.